Two payment-screen bugs need fixing. Reopening Mercado Pago after an amount was entered suggests the remainder net of that amount, yet confirming replaces it, leaving the sale short. Rounding also fails the documented rule that an exact .49 rounds up.

In the Mercado Pago handler, Resto() runs while TxtMP still holds the earlier wallet amount. Only after MImporte has copied TxtResto does TxtMP get set to "0". So with 1000 due and 250 already in the wallet, the panel offers 750. Confirming then replaces the 250 with 750, and 250 is left unpaid. Clearing TxtMP before calling Resto() fixes this: the wallet is a single replaced amount, so the remainder offered should not count it. The test should check that reopening offers "1000" and that confirming leaves TxtMP "1000" and TxtResto "0".

For rounding, the code adds 0.01 and rounds with MidpointRounding.ToEven. An x.49 becomes x.50, and banker's rounding sends that half down whenever the integer part is even. This breaks the comment's promise that an exact .49 rounds up. AwayFromZero sends the half up whatever its parity, which matches the comment.